In the confluent mesh update loop, the variable that holds the previous offset at a mesh cell is named `location2`. This reads like a second coordinate, not a Vector2 offset. The easing line is therefore confusing, and the comment beside it is harder to match to the code. The variable should be renamed so the averaging reads plainly, with behaviour unchanged.

Inside the nested loop over the cells of a block, I compute `location` as an IntVector2 index into `offsetMesh`. Then I read the current value at that index into `location2`. The cell gets rewritten as the average of that value and the target `offset`, which halves the gap each frame, as the comment says. If the result is not Vector2.Zero, `isContinue` is set. The value read is the old offset, not a location. Placed right beside `location`, the name `location2` suggests a second index and hides the easing.

I am renaming it to `oldOffset` so that `(oldOffset + offset) / 2` matches the comment directly. The rename is local to this loop body, so nothing else needs updating. The arithmetic, the zero check and `isContinue` are untouched, so no new test is needed. Existing coverage of the easing, if any, should keep passing as is.